The code that colours the pause overlay has redundant parentheses around simple values. One spot even has them doubled, and the two places that set the same colours are written inconsistently. Clean this up so the assignments read plainly and match each other, with no change in behaviour.

Two places set the pause overlay's colours. One runs right after the colour settings are copied from CellPanelCS into CellPanel. The other is in the branch that runs when pause is true, before pausePanel is shown and brought to front. Both assign CellPanel.backColor to pausePanel.BackColor and CellPanel.colorDotsAndLines.Color to label2.ForeColor. Every right-hand side is wrapped in parentheses, and the first place doubles them around backColor. That makes the two spots look different when they do the same thing.

I'll just drop the parentheses and leave the rest alone. Parentheses around a single member access don't change evaluation, so the same values get assigned in the same order. Pulling the two copies into a shared helper is tempting, but it's a bigger change than a readability fix needs. Nothing else has to change. A check only needs to confirm that the file still builds and that pausing still shows the panel in the current theme colours.